Exception log entries are stamped with the server's local time, so they do not line up with entries from machines in other time zones or across daylight-saving changes. They should carry UTC. Debug measurement entries should also pass the logger's boolean option explicitly instead of leaving it at its default.

When an exception is logged, the entry's TimeStamp comes from DateTime.Now. That is local server time, so ordering and correlation break once entries from engines in different zones, or from either side of a DST shift, end up in one store. I am switching it to DateTime.UtcNow. Other entry paths probably stamp time the same way and still need a look, along with any viewer that assumes local time and would now show a shifted hour.

DebugMeasurement calls AddEntry with a named measurement argument. This skips the boolean third parameter, so that parameter takes whatever its default is. I want that flag set to true for measurements, so I pass true and the measurement by position. I should confirm what the boolean controls before committing. A test should check that an exception entry's timestamp has DateTimeKind.Utc. It should also check that DebugMeasurement forwards true together with the measurement value.